In the resource algorithm that builds standard work certificate fields from counters, the local variables holding each created field are named x1, x2 and x3. The names say nothing about which field they hold, so a reader has to check the WorkCertificateFieldType argument each time. Give them names that state which field each one is. Behaviour must not change.

The switch over counter type creates fields through toirManager.CreateStandardCertificateField and appends each result to fields. For CounterType.Increment it always creates one Increment field. For CounterType.Total it creates a TotalSne field when counter.CountSne is set and a TotalPpr field when counter.CountPpr is set. The results go into x1, x2 and x3, which carry no meaning; only the enum argument and the comments tell the three apart. I will rename them after the field type each one holds: incrementField, totalSneField and totalPprField.

I considered dropping the locals and passing the call result straight to fields.Add. I am keeping the locals because each call spans several lines, and a named variable reads more clearly and is easier to inspect in a debugger. The three names differ from one another, so they cannot clash with each other. The arguments, the conditions and the order of Add calls stay exactly as they are, so no new test is needed. Existing tests on field creation should still pass, and the build is the main check.